Behavior leaves report their outcome through a mix of results (pass, continue, end, fail) whose meanings overlap. "Continue" sometimes means "condition met" and sometimes "still working", so the tree cannot tell a finished check from a task in progress. Every leaf should report one of three outcomes, success, failure or still running, and mean it.

In this beetle behavior, the leaves mix `TaskResult.Fail`, `Continue` and `Success`. The no-nav-node branch of `PathToNeighbourNode` and the countdown in `Wait` return `Continue`, meaning "tick me again". The null-faction check also returns `Continue`, which probably stalls the branch on a condition that will not change. The population-cap attack returns `Success` even though it is only a side effect. I am moving the whole set of behaviors to the three-state vocabulary `Success`/`Failure`/`Running`. A plain rename is not enough, because each old `Continue` or `Pass` has to be read for what it actually meant. Condition checks in the hunger and job behaviors become `Success`, and in-progress waits become `Running`.

For this file, the timer and the missing-node retry stay `Running`. A missing faction becomes `Failure`. After `AttackIfAtPopulationCap` the leaf also returns `Failure`, probably so the enclosing selector carries on to the other branches. An expired `Wait` now returns `Failure` as well, matching the gnome and goblin waits, so the tree re-plans instead of treating the pause as an achievement. The overshoot carry (`+= 5f`) stays. Every other `TaskResult` consumer, including the composites themselves, still needs checking. Tests should pin down that `Wait` returns `Running` until the timer crosses zero and `Failure` afterwards, and that a null faction yields `Failure`.